Several static helpers in the Eclr namespace are cluttered with explicit conversions that the language already performs on its own. Examples are the (int) casts on the ushort shift counts, the (double) casts on float arguments passed to System.Math, and the System.Convert.ToDouble(0.5f) rounding term in U4mulF and U4divF. This noise makes the helpers harder to read and review. It also hints at a conversion subtlety that does not exist. I want these helpers simplified to plain expressions that rely on implicit widening. Every result must stay exactly the same, including shift-count masking and rounding.

Right now the shift helpers shl, shll, shr, shrl, shru and shrul each take a ushort shift and cast it to int before applying << or >>. The float math wrappers, from Sin through Sqrt and Pow, cast their float arguments to double before calling System.Math. PowU4 and PowI4 do the same with uint and int exponents. U4mulF and U4divF cast the uint operand to double, convert b with System.Convert.ToDouble, and add System.Convert.ToDouble(0.5f) before truncating to uint. None of these explicit steps changes the value. They only spell out what the compiler already does.

For the shifts, C# defines the shift count as int, so a ushort widens to int implicitly. The masking stays the same as before: low five bits for the 32-bit operand and low six bits for the 64-bit one, because that happens after the same int conversion either way. For the Math calls, the System.Math overloads take double, and float, int and uint all widen to double implicitly and exactly. So passing a or b directly picks the same overload with the same argument values. In U4mulF and U4divF, once one operand of * or / is a double, the uint widens to double on its own. The rounding constant can be the literal 0.5, because 0.5f is exactly representable and converts to exactly 0.5. I keep System.Convert.ToDouble(b) and the outer System.Convert.ToSingle as they are. They are harmless, and I am only removing conversions that are clearly redundant, not reworking the style of every call.

I could go further and replace System.Convert.ToSingle with a plain (float) cast, or collapse the float wrappers in other ways. I am holding off on that. Convert.ToSingle(double) and a cast should agree, but that is a separate claim I would rather not bundle into a pure cast cleanup. The goal is something a reviewer can check at a glance as behavior-preserving.

On edge cases, the truncating (uint) cast in U4mulF and U4divF is untouched. Negative, NaN or very large intermediate results behave exactly as they did. Division by a zero b still yields infinity, or NaN when a is also zero, before the cast, as it did. Shift counts at or beyond the operand width still wrap through masking rather than saturating. Since the shift helpers are probably called by generated or interop code that relies on their signatures, I keep every method signature unchanged. No callers need to change, and the rest of the file stays as it is.

A test should pin the observable results so the simplification is visibly neutral. It should check that shl(1, 33) and shru with counts beyond the width follow C# masking, and that shr on a negative int stays arithmetic. It should check a few known values for Sin, Sqrt and Pow, including PowU4 and PowI4 with negative and large exponents. It should check that U4mulF and U4divF round half up at a .5 boundary, such as 3 times 0.5 giving 2 and 5 divided by 2 giving 3.